Several places in the shop-list form set control properties (like hiding the txbtovar text box) by turning a literal word such as "False" into a boolean at runtime, after lowering its case with the current culture. This is indirect, hard to read, and depends on string parsing for what is just a fixed value. These assignments should set the plain boolean directly, while keeping exactly the same on-screen behaviour.

In this file, the two spots that hide the txbtovar text box after saving or returning to the main view assign Visible from global::System.Convert.ToBoolean("False".ToLower(cul)). This lowercases a constant using the culture object, parses it back, and always gives false. The detour does nothing useful. It also leans on culture-specific casing of a literal, which is needless risk, since some cultures lowercase letters unusually. It is probably fine for "false", but there is no reason to depend on it. The result is a constant, so writing false gives the same behaviour with no parsing step. I keep the surrounding casts and the htControls lookup as they are, because the control still has to be found by its fixed-up runtime name.

The same pattern appears in related files and should get the same cleanup there. That includes Enabled and Checked set via bool.Parse, the LoadCSV flags, and conditions that turn a bool or File.Exists result into a string and compare it to "true". In those conditions the bool can be tested directly. I'm not touching real string comparisons such as the Stav cell checked against "true", because that value is table text, not a bool. A test should confirm that after the save and return paths the txbtovar box is hidden and cbxtovar's SelectedIndex is set to its last item, as before.